Nothing checks the estimate-input screen against the seeded component and construction-item masters when an estimate is started from scratch. For a fresh construction with only base info and one detail row, and no component-to-type mapping for type code 2001, opening the estimate screen and adding a line should offer the seeded components 1 and 2, then exactly construction items 1 and 2. Picking from them should add a third tab titled 内装工事. This path is what users hit first on a new job, and a seeding or lookup regression there would otherwise go unnoticed.

The existing UI tests in this class mostly work on constructions that already have estimate rows, for example reading EstimatePrice and NegotiationPrice back from estimatebudgetdetail. None starts from an empty estimate and goes through the dialogs that FrmEstimateInput opens when btnLineAdd is clicked. Those dialogs fill their dgvMaster grids from the master tables. If the seed data or the lookup that filters by construction type changes, a new estimate could open on empty or wrong lists, and nothing would fail. I am adding a regression test for that path. The harness already has what I need: Part2Ui.Sql for setup, On to hook a dialog by type name, Pick to choose a row, Find and Pump to drive the form.

The test must own its fixture. I use an unused construction code, 2024020120, and delete its constructionbaseinfo and constructionbaseinfodetail rows before inserting new ones, so reruns are clean. I also delete componenttotypemaster rows for TypeCode 2001 so that no earlier mapping changes which components are offered. In each dialog handler I record what dgvMaster lists before picking, tagged with the dialog's type name. Rows whose second cell is empty are skipped, because the grid probably carries a blank or new row. I pick row 1 in FrmComponentDiag and row 2 in FrmConstructionItemDiag.

For the assertions, the form first has to reach two tabs. After I select index 1 and click btnLineAdd, it has to reach three, and the new tab's trimmed text must be 内装工事. For the component dialog I only require that 1 and 2 appear, since other seeded components may legitimately be listed. For the item dialog I require exactly 1 then 2 in order, which pins down both the filtering and the ordering of the item master. Pump waits for tab counts rather than asserting immediately, because the tabs are likely built asynchronously.